Config loading breaks for players whose device locale uses a comma as the decimal separator, as in German, French or Russian. The XML configs store fractional numbers with a period, for example "0.5". The float fields in lottery draws, map events, post probabilities, skills, buffs and debuffs are read using the device's current culture. On those devices the loader throws or gets wrong values. The same numbers are also read at runtime for event probabilities and timers. Whatever the player's regional settings, every fractional config value should load as it is written in the file.

The view code that fills configModel reads numbers straight from XmlElement attributes. It uses float.Parse and Convert.ToSingle with no format provider, in several places: the probability and value on LotDrawVoDic, ActEventNum on map events, the N_/R_/SR_/SSR_/SP_ rate columns on WodiZhiweiVODic, and num, mbgj, mbfy, zsgj, zsfy and mbgg on skillDic. It also covers time, subMaxHp, subHp and fs on debufDic, and time and hf on bufDic. Both calls use CultureInfo.CurrentCulture when no provider is given.

The cause is plain. The data files are written with a period as the decimal mark. A culture such as de-DE treats the period as a group separator, not a decimal point. So "0.5" can throw a FormatException, or it can quietly parse as 5, which is worse. That would inflate drop rates, buff durations and skill multipliers only for some players. Integers go through int.Parse, and since no group separators appear in those values they are probably unaffected. I leave them alone to keep the change focused.

The fix is to pass CultureInfo.InvariantCulture at each float-reading call site and import System.Globalization. An alternative the code invites is to set Thread.CurrentThread.CurrentCulture to invariant once at startup. That would also change how UI labels format numbers and dates, and it depends on threading and startup order in the hotfix layer. Another option is one shared helper that every loader calls. The code already has a string-extension utility with an XmlToFloatArr-style method that uses float.Parse as a method group. Routing everything through a new helper would be a larger refactor of a long file. Explicit providers at each call are local, easy to audit, and match how the parsing is written now. I do update that utility's Array.ConvertAll to use a lambda with the invariant culture, because a method group cannot carry the provider.

The same culture problem exists outside the loader. I need to fix it in those places too, or the config values would be right while runtime parsing stays wrong. The Probability condition converts conditions[1] with Convert.ToSingle. The event UI parses ActExtraInfo for types 71 and 72, splitting on '_' into t, min and max. The map event selection parses eventVo.MutexProb when ProbType is 0. I should still search the project for any remaining float.Parse, double.Parse, Convert.ToSingle or Convert.ToDouble without a provider. Anything that formats floats back to strings for saving or sending over the network probably needs a look as well, since writing a comma there would break the invariant reader.

For edge cases, the invariant culture accepts leading signs, exponent notation and surrounding whitespace under the default NumberStyles. It still throws on empty strings, the same as before. The branch around LotDrawVoDic probability and value checks for missing attributes before converting, and that check stays as it is. A file that someone saved with comma decimals would now misparse everywhere instead of only on some machines. That is a consistent behaviour.

A test should set CurrentCulture to de-DE or fr-FR, then load a small XML with values like "0.25" and "1.5" for a skill, a buff and a lot draw. It should check that the fields equal 0.25f and 1.5f. The same test run under en-US should give identical results. The float-array helper should give the same parsed values under both cultures for an input like "0.5_1.25".